The APK update check on the home page misbehaves. On vivo and samsung phones it compares the installed version against the wrong channel's entry in the published version list. The comparison also decides "update needed" from half-parsed values when a version string is missing or not a number. Separately, tapping a US court crashes or shows incomplete data, because US court records carry no country or version. Users should be prompted to update only when their own channel really has a newer build, and US courts should open cleanly.

Right now the handler that answers the page's version query picks `hv` from `deviceApkVersion` by manufacturer. Vivo gets `huawei` and samsung gets `qq`, so those devices are judged against another store's build. The comparison after that sets `bt = false` on an empty or unparsable string but then carries on and evaluates `wver > ver` anyway. So the early "false" means nothing, and the result depends on whatever `TryParse` left behind. The download page has the same switch and the same broken comparison.

I'll map vivo and samsung to their own fields in both places. I'll also move the comparison into one public static `IsNewerVersion(remote, current)` on `FirstPageA`, so the download page calls the same logic. That beats patching two copies. It should return false when either value is empty or doesn't parse, and true only when remote is strictly greater. Tests should cover equal versions, remote greater, remote smaller, empty strings and non-numeric strings, and check that vivo and samsung read their own fields.

In the US court loader, each `OneCount` is built with an empty `CountryEn` and no `Ver`. The court-selection path then reads `one.CountryEn` and `one.Ver`. I'll set `CountryEn` to "america" to match the `_countryEn == "america"` checks elsewhere, and fill `Ver` from column 14. That column exists only if the rows have at least 15 fields, so the row-length guard probably needs a look. `SearchOneCourt_InAllCountry` can return null for an unknown uid, so I'll return early then. The new `Rooms` using is for a namespace move that is happening alongside.